The dialogue tests only count the message boxes that appear. Any box at all, including an unrelated error, makes them pass. They should check what the box says: a read error in one case, the help-unavailable message in the other. This keeps the tests catching real regressions.

Right now the test that feeds bad input to the dialogue and clicks OK then Annuler only asserts `Assert.Single(boites)`, plus `nbTirant` staying at 0. The menu test does the same for `mnuAide`. A different box, such as a validation complaint or an exception dialog, would satisfy them. The helper `AvecBoites` in `Outils` collects `TexteDe(f)` for each modal form that is visible. Under Mono the message box draws its text itself, so that text probably wasn't in what we collected. That helper is being extended to append the private `msgbox_text` field when it exists, which makes the message text available to assert on.

Since `Assert.Single` returns the lone element, I wrap it in `Assert.Contains` with a stable substring, "Erreur de lecture" and "Impossible d'afficher l'Aide". That still pins the count to one and adds the content check. I use substrings rather than full equality because the collected text joins the title and the message with a line feed. I'll apply the same pattern in the verification and file tests.